The skill filter modal no longer builds against the filter button view, whose initializer and stored filter state now use a plain integer key and display name rather than a key/value pair. The modal should be updated so filter buttons still initialize correctly and toggling still adds or removes the right skill type.

Right now the modal loops over skillTypeData and hands each whole KeyValuePair to SkillFilterButtonDataView.Init, together with whether selectSkillGroup already contains the key. In OnFilterButton it reads the skill type back through skillView.skillFilterType.Key. The button view is moving to a simpler shape: Init takes the key and the label separately, and the view exposes the key directly as filterType. Both call sites have to follow that, or the modal will not compile. Other callers across the project are being moved to new Init signatures in the same way.

The logic itself stays the same. The initial selected state still comes from selectSkillGroup.Contains(keyValue.Key), and the toggle still branches on skillView.isSelect being false before the change. A test should check two things. A button whose key is in the group starts selected. Tapping a button adds or removes exactly its own integer key.